The gallery loader frees the downloaded textures when it is destroyed, but not the material or the re-UV'd mesh copy it creates for each framed picture. Because nothing else references these objects, they are never released, and each visit to the gallery leaks them. Every object the loader creates should be cleaned up when the loader goes away.

Right now GalleryLoader keeps a List<Texture2D> called _owned, and each downloaded texture goes into it so OnDestroy can free it. Apply makes a new unlit material through NewUnlit and sets its mainTexture. When the frame has a MeshFilter with a sharedMesh, Apply also calls Instantiate on that mesh so it can rewrite the UVs to match the frame's aspect. These are runtime-created assets. No scene object destroys them when the loader is torn down, so they build up every time the gallery loads.

The simplest fix is to reuse the list that is already there. I widen it to List<Object> and add the material and the mesh copy as they are created, so the same OnDestroy loop handles them. OnDestroy still needs a look to confirm it destroys each entry without relying on the Texture2D type. The mesh is only tracked when it is actually instantiated, because frames without a mesh never create one. A test should load the gallery, destroy the loader, and check that the created materials and meshes compare equal to null afterward.